The YCA recolour messages, including the "technic preset partially ignored" warning, are currently filed under the general Technic evidence kind. That mixes them with unrelated technic findings, so they cannot be grouped, filtered or shown as YCA output. They should carry a category of their own, and each message should keep its current informative-or-not status.

Both constructors of YCA_TechnicPresetPartialyIgnoredMessage currently pass EvidenceMessageKind.Technic to the base together with the message kind YCA_TechnicPresetPartialyIgnored and a named informative: false. The evidence kind is the only thing that is wrong. It is the Technic value shared with other messages, so consumers cannot pick out YCA results. I am switching it to the YCA evidence kind, and I am doing the same across the sibling YCA_* messages so the whole family moves together. I still need to check whether that enum member already exists.

The siblings used to leave the third base argument out. They now state true, and this one states false. I pass the flag explicitly everywhere so each message shows which value it uses and none depends on a default. This file keeps false, so this message stays as informative as before. The Phx.Components.Technic.Properties import looks unused here and in the siblings, so I am dropping it, but I will first confirm that nothing in these files uses a resource from it. The constructor bodies do not change: ColorsIgnored is still added as a parameter, and a null value still throws. A test should check that both constructors report the YCA evidence kind, keep informative as false, and still record the ColorsIgnored parameter and the pin positions.